Each time a share screenshot is loaded for the two preview slots on the second-scene share screen, a new texture is made and the old one is never freed. Repeated sharing grows memory without bound. Old preview textures should be released when they are replaced.

In the method that loads a screenshot, a Texture2D (texture2D) is assigned as the mainTexture of either matGlavni or matGlavni2, depending on the branch. The previous texture on that material is simply overwritten. Unity does not garbage-collect Texture2D objects made at runtime, so every reload leaks one native texture per slot. On a phone, sharing a few times can add up to real memory pressure.

I'll keep a private field per slot, tekstura1 and tekstura2, holding the texture this script last assigned. Before storing the new one, I Destroy the old one if it isn't null. I track my own references rather than destroying whatever mainTexture currently holds. That initial texture may be a shared asset, and destroying it would break other users of the material. The first load has nothing to free. The slots are independent, so reloading one never touches the other's texture. The last textures are probably still held when the component goes away. An OnDestroy cleanup would be worth a look. A test should load several screenshots into each slot and check that the texture count stays flat.